When companies are imported from a CSV file, a ZIP code that has lost its leading zero (for example "2134", which spreadsheets often produce) is stored as-is instead of being corrected to "02134". The importer already has a routine to restore missing leading zeroes for company ZIP codes, but company rows still end up with the short value. Imported companies should get a properly padded five-digit ZIP, so addresses are correct and searches or mail merges on ZIP work.

In the value-conversion code, once a non-empty valueOut is produced, ZipCodeCheckAndFixMissingLeadingZeroes runs only when col.Name equals "COMZIP". That matches the CSV header name. But the company ZIP still arrives unpadded, so on the path that writes it, col.Name is probably the target column name "ZIP" rather than the header. The fix call exists; it is just never reached for that column. I still need to check where col comes from on each path to be sure of this.

The smallest fix is to widen the condition to accept "ZIP" as well as "COMZIP". I keep "COMZIP" so any path that does carry the header name still works. I don't want to rename columns upstream or add a second call site, because that would spread the ZIP rule around. A column named "ZIP" on another entity would now be padded too. For a ZIP field that is probably what we want, but I should confirm no other mapping reuses that name for something that is not a ZIP. Empty values are still skipped by the existing IsNullOrEmpty guard.

In the company import test, I'll add a COMZIP column with "2134" to both rows and read ZIP back from COMPANY. The new Globex company must come back as "02134". Acme is a duplicate name that is not added (the added count stays 1), so its ZIP must stay empty. That pins both the padding and that the existing row is left alone. The phone, caller ID and UDF assertions stay as they are, showing the extra column does not shift the other fields.